The special-profile setup dialog handlers in MainForm are hard to follow. They reach the owning form through an alias called bhc and call shared steps through bho, bhq, bhr, bhp and bhj. These names say nothing about what they do, so anyone reading or changing the save, delete, select or special-character handlers has to look up each one in the other half of the scope class. The preview layout closure has the same problem with its bgv field. I want these call sites to read by intent, with no change in behaviour, so the profile workflow is easier to review and maintain.

The handler half of SpecialSetupDialogScope uses a private property, bhc, that just returns owner. It also uses thin wrappers that forward to real methods: bho calls RefreshPreview, bhq calls RefreshProfileCombo, bhr calls ApplyUi, and bhj calls SelectSpecialCard. The one wrapper with logic of its own is bhp, which calls AddSpecialToDataPool only when the item is not null. The class comment admits the handlers "name the owner and the shared steps by short names". Most handlers in this file, including OnProfileSelected, OnDeleteProfileClick, SaveProfileAsync, OnOutputDefinitionClick and the special-character buttons, go through these aliases.

The fix is to call the real members directly. I replace bhc with owner, and replace bho, bhq and bhr with RefreshPreview, RefreshProfileCombo and ApplyUi. The card click handler in the other small closure calls dialog.SelectSpecialCard instead of dialog.bhj. Because these wrappers forward one to one, deleting them cannot change behaviour.

bhp is the exception. It carries the null guard on the item, and the assign-to-column handlers pass selectedSpecial, which can probably be null. Calling AddSpecialToDataPool directly from three handlers would drop that guard, or copy it three times. So I keep the method and rename it AddSelectedSpecialToDataPool. Keeping a named method with the guard seems better than repeating it inline.

I also considered keeping the aliases and adding better comments. That would leave two names for each operation and still make readers jump between files, so deleting them is cleaner. The scope-file comment needs trimming to match. In the same pass I rename PreviewLayoutClosure's public field bgv to owner, along with its object initializer and its uses in the layout and designer-surface handlers. That makes both closures name the form the same way.

I need to keep the order of calls exactly as it is, because it matters. In SaveProfileAsync, ApplyUi must still run before the profile-name check, or validation would see stale control values. In OnProfileSelected, the active profile is cloned and applied to the UI before RefreshPreview runs. In the delete handler, the document is saved before RefreshProfileCombo and RefreshPreview run. This is a pure rename, so none of that moves. I still need to search the whole project for any other reference to bhc, bho, bhq, bhr, bhp, bhj or bgv, since anything I miss will fail to compile. That is a good safety net for the change.

There is no new behaviour to test, but a regression check should lock in the existing flows. Selecting a profile should apply it and refresh the preview. Saving should pick up the edited field values before the empty-name check and should prompt for a new name on a case-insensitive name clash. Deleting the active profile should clear ActiveProfileId and the active profile, while deleting a different one should leave them alone. Pressing an assign-to-column button with no special character selected should do nothing except refresh the preview. A clean build with the old names gone is the main proof.